The background submit path that sends a request to modify a fiscal address has a problem: it copies the caller's submit configuration into the new object's context before the work is queued. That copying step should be dropped, so the queued object runs from its own initialized context instead.

In the submit path, the code builds a new enviarsolicitudmodificaciondomicilio object and assigns it the three parameters: AV8CveFteMT, AV9SolicitudModificacionDomicilioFiscalId and AV10SolicitudModificacionDomicilioFiscalNuevoDomicilio. It then calls context.SetSubmitInitialConfig(context) on that object, calls initialize(), and queues executePrivateCatch on the thread pool. The SetSubmitInitialConfig call is the part to drop. Leaving the parameter assignments, initialize() and the queuing as they are keeps the change small. Rewriting how the submit path builds its context would be a bigger change than needed.

I still need to check what SetSubmitInitialConfig carries over, and whether initialize() or executePrivateCatch rely on it. The object's context probably has to be set up some other way for the background thread to reach the database or session it needs. A test should submit a request and confirm that the queued work runs to completion with the parameter values it was given. It should also confirm that the call returns without waiting for that work.